When two callers ask for the same database connection at the same time before it has ever been opened, the connection cache can throw a duplicate-key error. First use of a database from several threads at once should reliably get one shared connection without crashing.

Right now GetConnection does a TryGetValue on Instance._connections, a plain dictionary with no synchronization. On a miss it calls CreateConnection, which probably builds the connection and adds it under that name. The existing comment says this outright: two threads can both miss and both reach Add, and the second one throws on the duplicate key. It also means two connections could get built, and the assets copy could run twice when copyFromAssets is set.

I want the lookup and the creation to happen as one step, so I'm wrapping the check and the CreateConnection call in a lock on _connections. I'm not changing the dictionary type, because that would touch every use of it, and a lock keeps the creation path single-entry. I still need to check whether CreateConnection or any other method reads or writes _connections outside this lock. Those places would need the same lock. Since the lock is a Monitor it can be re-entered, so taking it again inside CreateConnection would not deadlock. The stale comment also needs to be updated. A test should start many parallel first calls for the same name and check that nothing throws and that they all get the same connection instance.